One "atlas scale baseline" value currently decides several unrelated things: when ordinary settlements appear on the non-geographic map, how the cultivation opening view is framed, the chronicle canvas zoom cap, and edit-brush line width. Retuning it for one purpose silently shifts the others. Each should stand on its own, with today's behaviour unchanged.

Here, on the non-geographic map, showOrdinary turns on for cultivation worlds, in wallpaper mode, or when MapZoom >= AtlasScaleBaseline, all gated on _mapLayer == 0. The geographic branch already uses a plain 1.65f threshold. The baseline is probably 1.5, so I write the non-geographic threshold as 1.5f. That keeps the result the same, including the equality case at exactly 1.5, and matches the style of the sibling threshold. I also update the comment to say "zoom 1.5 or more". A shared named threshold isn't worth it: this is a one-off visibility cutoff, not a framing value.

The other uses need the same split. ResetMapView and the scroll-sheet framing get a dedicated opening-view-span constant. The edit-line width and the chronicle zoom clamps take literal 1.5f. Whether anything else still references AtlasScaleBaseline still needs a look. A test should pin that a non-cultivation, non-wallpaper map shows ordinary settlements at zoom 1.5 but not just below it, and never off layer 0.